The HUD button for held burrower crabs only shows how many the player owns. Clicking it does nothing, so the crabs have no use. A click should spend one crab and send it running at the active monster. The new count should be saved, and the button should hide once none are left.

The launch button is currently a plain MonoBehaviour whose only job is to set its count text from PlayerSystem.Instance.BurrowCrabCount. It takes no input, so clicking it has no effect. Turning it into a SpriteButton and hooking OnClick in Awake is the simplest path, since the UI already handles SpriteButton clicks. The handler decrements the count and asks UIManager to refresh the button. That refresh probably both updates the count text and hides the button at zero, but I still need to check it. The handler then saves the game and spawns a player creature at the button's position, converted to world space. It uses the first creature slot, the same way a tapped crab runs at the monster. The prefab or scene probably needs the SpriteButton setup on this object.

The existing creature test already ends with five crabs held after the effect wears off, so I'll extend it. After four clicks and a short wait, the monster's health should be lower and the text should read x1. One more click should hide the button, and the save file should hold a BurrowCrabCount of zero, which proves the last spend is persisted. There should be no exceptions.